Query tree code has no typed way to view a node as an aggregated function operator. Callers that inspect aggregate calls such as counts or sums must fall back to a raw cast, unlike every other node kind. Add an accessor that matches the existing ones.

The extension class in MelsaLor.Framework.Utility gives each kind of QueryTreeNode a one-line typed view: AsBinaryOperator, AsUnaryOperator, AsOperand, ToGroupingOperator and AsDistinctOperator. Each one does an `as` cast and returns null on a mismatch. There is no such view for aggregated functions, so code elsewhere that handles them has to cast by hand. I am adding AsAggregatedFunctionOperator in the same style so those call sites read like the rest.

As written it returns UnaryOperator and casts to UnaryOperator, which makes it identical to AsUnaryOperator. It will not tell an aggregate apart from any other unary node. That is only correct if aggregates are modelled as UnaryOperator with no dedicated subtype, and I still need to check that. If a dedicated aggregate type exists, the accessor should cast to it. The callers in the other files need to switch over to it. A test should confirm it returns the node for an aggregate and null for a BinaryOperator or Operand. It should also show what it does for a plain non-aggregate unary node.